Every UI test suite that needs a freshly created character sets it up with its own private copy of the same steps: boot a new save, type a name, confirm, then wait. The copies have drifted apart. The reward tests, for example, never pick a country, while most other suites pick country 3. Tests should all start from one identical "first start with a character" state, so that a change to character creation is made in one place and no suite quietly differs.

Right now the reward tests have a private `Created` helper. It calls `Game.NewSave`, boots that save, steps two frames, and sets `Hub.createmenu.InputName.text` to "Rocky". Then it confirms, waits 2.5 seconds and returns the save folder. Unlike the achievement and main-menu versions, it never calls `OnCountryBtnClick`. That gap is exactly the drift I want to remove. The other suites each have their own copy as well, with small differences in waits and country choice.

I'll put one static helper on the shared `Game` test utility, next to `NewSave` and `Boot`, since it is just a longer start-up sequence. It takes a name and a country, defaulting to "Rocky" and 3. The main-menu profile test needs "Apollo" and 7, so both have to be parameters. It waits the same 2.5 seconds and returns the save path, so callers that keep the path, like the daily-reward and reward-dialog tests, work unchanged. I considered a shared base class for the test classes, but these suites already lean on static helpers, so a static method on `Game` fits better.

In this file, the four callers switch to the shared helper and the private one goes. One behaviour does change here: the character now gets country 3. The gold, daily sign-in, reel and dialog assertions probably don't depend on country, but that needs checking against the tests. The existing reward tests, run as written, are the check that the shared setup gives the state they expect.